Career tones work out how long they have been running from a private start timestamp, fresh on each update. Derived tones cannot read or adjust that running total, for example to restart a timed phase partway through. Tones need a running total that subclasses can see and change, while still matching the time the tone has actually been active.

Today `CareerTone` records a private `mBeginTime` when the tone starts. On each `Update` it computes `totalTime` as the minutes elapsed since that begin time, alongside `deltaTime` since `mLastUpdateTime`. Both go to `OnTimePassed`. Because the total is recalculated from a fixed, private timestamp, a subclass has no way to read or reset it.

I'm replacing the begin timestamp with a protected `mTotalTime` float. The start path sets it to 0 and stamps `mLastUpdateTime` with the current time. Each update then adds `deltaTime` to it before calling `OnTimePassed`. When nothing touches the field, the sum of deltas measured from the start stamp equals the old elapsed-since-begin value, so existing tones should behave the same apart from float accumulation. I considered making `mBeginTime` protected instead. But then a subclass could only shift a timestamp, which is clumsier than working with minutes directly. If `Start` runs again, the total must go back to zero. I'd test that after several updates the value passed as `totalTime` equals the summed deltas, that a restart resets it, and that a subclass change to `mTotalTime` carries into the next update. Overrides of `OnTimePassed` probably need a look for any assumptions about where the total comes from.